In the steel section picker, removing a section I added myself with the minus button leaves the picker in a broken state. The section leaves the tree, but the picker still treats it as the current selection, so when the form repaints it tries to show pictures for a section that no longer exists. After removal the picker should stay open and usable, the removed section should be gone from its group, and nothing should be reported as selected. Users need to be able to tidy their own section list without upsetting the picker.

After a user section is deleted, the removal branch in frmSectionDatabase rebuilds the tree and re-expands the group nodes that were open. It leaves SelectedGroup and SelectedSection as they were, still naming the deleted entry. The pictures are probably drawn from those two properties, so the next repaint tries to look up a section that is no longer in the data and fails. Depending on how that failure surfaces, the picker may stop working or close. That fits the report: the tree is right, but the form is not.

The fix I prefer is to clear both properties to empty strings at the end of the removal branch, after the loop that restores expansion. An empty selection is the honest state, because nothing is selected once the selected item is gone. I also considered picking a neighbouring section or the group itself. That would mean guessing what the user wants, and the group may now be empty, as it is in my test. Guarding the picture code against missing sections would hide the stale selection rather than remove it, and SelectedSection is read from outside the form, so a stale value there is wrong in its own right. I'll add a short comment saying why the selection is cleared.

The edge case I care about is a group left empty by the removal. The tree should still show the group node with no children, and nothing should try to draw it. I still need to check whether other paths, such as editing or renaming a user section, leave the selection stale in the same way. I'm not changing those here.

The test should go through the real UI. It adds "WI 300x200" under "I, Welded" through Button_SectionPlus and frmAddSection, selects that node, and clicks Button_SectionMinus. It then forces a repaint with Refresh, so the picture code actually runs. The test asserts three things: the picker is still visible, the welded group has no children, and SelectedSection is empty. Because the test writes to the user's UserSteelSections.txt, a helper keeps the file's bytes and restores them in a Finally block. NewStatics runs first so the user section files exist, as they do when the program starts.